On the user search-or-add screen, typing into the search field does not refresh the results. The scene never wires that field to the screen's search handler the way it does on the race-number screen. Tests have to call the handler by hand after setting the text. Changing the field's value should run the search on its own, so tests and the headless scene behave like the real UI.

The scene keeps a table of screen, field and method triples. AddListener uses it to hook a view widget's onValueChanged to a method on the view, standing in for the scene's persistent listeners. page_user_search_or_add and its m_searchInput are missing from that table, so setting the field's value does nothing until onSearchInputChanged is called explicitly. Adding the entry is the obvious fix, but AddListener binds with Delegate.CreateDelegate against the event's parameter type, a one-argument action. That throws when the target method takes no value, and this screen's onSearchInputChanged probably takes none.

Writing a per-screen wrapper would mean one-off code for each such case. Instead I try CreateDelegate with throwOnBindFailure off. If it returns null, I compile an expression lambda of the same delegate type whose single parameter, taken from the type's generic argument, is ignored and whose body calls the method with no arguments. Methods that do take the value keep the direct binding. Tests should set m_searchInput's value on page_user_search_or_add and check that the list filters without an explicit handler call. The existing participant-search flows then drop their manual onSearchInputChanged steps.